In the special-topics admin, "create static page" (Admin_Special.aspx with CreateHtml=1) still fails with "生成静态页失败" for a special that exists, such as the one with SpecialDir "spring". It should fetch the special's public page (Specail.aspx under the SiteSpecialDir setting) and save it in the site root as SpecialDir plus ".html". Then admins can publish real static pages for specials.

Today the handler checks for a SpecialID and returns "缺少参数：SpecialID" when it is missing. It returns "没有找到相关数据" when the ID is unknown. Both checks are right and stay as they are. For a real special it fetches the public special page over HTTP, and that fetch fails, so the user only sees "生成静态页失败". The cause is probably that the public Specail.aspx page is not served at the URL built from SiteSpecialDir, or it errors when it renders. I need to check the public page and how the handler builds the URL before deciding. I will keep the HTTP fetch as the way to get the page content, so the static file matches what visitors see, and fix what makes that fetch fail rather than render the page some other way. Once the fetch works, the handler writes the body into the web root as the special's SpecialDir with ".html" added. It reports "生成静态页成功：" followed by that file name.

The test should pin down three things. The success message names spring.html. The file really lands in Publish.WebRoot. Its contents are the real special page, so I check for the special-head class that the public page's markup should carry. The test deletes the file in a finally block, so a failed run does not leave a stray spring.html behind for other tests.